The Documents UI tests reach private form controls through a reflection helper that lives inside the Messaging chat test class. Each call casts the result by hand, and some callers spell out the full RIS.Tests.Messaging.ChatTests path. This ties unrelated tests to one test class and clutters every call. We want a shared, typed way to fetch a control by name so the tests read cleanly.

Right now every test that needs a designer field like "btnOK" or "exportMissingLanguageTagsToolStripMenuItem" calls ChatTests.Member and casts the object it returns, for example ((ToolStripMenuItem)...).PerformClick(). Some files import ChatTests statically. This one and the fax test spell out the full namespace path instead. The helper is test support, not chat behaviour, so it belongs in RIS.Tests.Support. A generic Member<T>(owner, name) puts the cast in one place and drops the extra parentheses at every call site.

I'm adding a Members support class with a generic Member<T> and switching the Documents test files to `using static RIS.Tests.Support.Members`. Then I rewrite the calls as Member<ToolStripMenuItem>(shell, ...). The lookup itself should behave the same as now: a misspelled name or the wrong type should still fail loudly and not give back null. The old ChatTests.Member and any other callers still need a look, either to delegate to the new helper or to be migrated. The existing tests should pass unchanged, which shows the refactor is behaviour-neutral.